The tablet settings-profile test confirms the gender row shows "Female". It does not confirm that the phone-only rows, such as save_bio, are left out of the tablet's profile. Those rows used to appear empty because their code gives them no text. The test should lock in that they stay absent.

Right now the test in AndroidHost.Tests asserts that the gender change reaches the store and that si_action_text renders "Female" in the changed dump. It then moves on to checking the job 14 toolbar. Nothing in it pins down which SettingsItem rows the tablet profile holds. The phone's rows, such as save_bio, previously appeared on the tablet as empty items, because their code gives them no text. A regression that brings them back would not be caught.

I want a single negative assertion on the same changed text: it must not contain "save_bio  SettingsItem". I match on the id plus the view type because the dump format puts the id, two spaces, then the type. That catches the row whether it is shown or hidden, and it does not tie the check to any particular text. I put it next to the gender check, since both describe the profile page. Whether other phone-only rows also need coverage still needs a look. This one row is the representative case.